The queen's boss level (level 4) announces the goal "Drop the honeycombs" and starts with two to collect, but dropping a honeycomb does not lower that count. When the shots run out, the level does not reliably reach its end. I want each dropped honeycomb to count toward the goal. The level should clear once both are down. If the moves run out with a honeycomb still up, the level should fail and show the usual +5 moves offer. This is the win and lose rule of a boss stage, so players can currently get stuck or be judged wrongly.

The test helper `PlayOut` shoots until the level stops being ready, until `Shooter.Ball_Count` reaches zero, or until 60 shots. Every shot goes through `Aim()`, which picks the bubble of the ready colour with the largest group that a straight shot can reach. That greedy play rarely frees a honeycomb on purpose. It covers the losing path well, but it cannot prove the winning one. To test both I need the same loop with a different choice of target.

I give `PlayOut` an optional `aim` function that returns a nullable point, and it falls back to `Aim()` when that function returns null. This keeps the loop's stopping rules and its bookkeeping of `mostPetShots` and `readyKinds` in one place. Writing a second shooting loop would duplicate them. I also don't want fixed screen coordinates for the level, because they would break as soon as its layout or the scroll changes. The new aim searches `GamePlayDatas.Bubble_Tile` for a bubble with a honey chip. It checks the two tiles at `PosY - 1`, at `PosX` and `PosX + 1`. If both hold the ready colour, it aims at the honeycomb's position pushed 1.2 times along the left-to-right step, so the shot lands beside it. Those three bubbles then burst and the honeycomb should drop. If no honeycomb qualifies, the normal aim takes over, which changes the queue of colours until one does.

There are edge cases. `PosY - 1` and `PosX + 1` are indexed without bounds checks, so a honeycomb in row 0 or in the last column would throw. I need to confirm that level 4 never places one there, or else guard the lookup. Null tiles are already skipped.

The game side changes as well. In boss mode, `GamePlay_DestroyBubble` has to decrement `BeforeCollect_Count` and `Collect_Count` for a honeycomb bubble, refresh the count, play the target effect, and treat the bubble as removable. `SetBubblePositionTop` needs an end check for a turn that leaves `Ball_Count + Ball_Count_Kathy` at zero or less and `DestroyBubble_Count` at zero or less. That check runs `Before_ClearCheck`, then `Check_GameClear` once nothing is still floating toward the goal.

The test should pin down the following. The mode popup contains "Drop the honeycombs", and the goal starts at 2. Default play ends with `Collect_Count` above zero, the state `STATE_FAILED`, and "Popup_fail" in the in-game item popup. After restarting the level, play with the honeycomb aim ends with `Collect_Count` at 0 and the Completed popup. I look up `GamePlay_GameClearManager` again for the second run, because restarting the level probably replaces the object.